The static reader jtd for the string field jmw (field 52) on CM_TA_PM_EX returns the raw field and ignores the state manager. A lazily loaded or unloaded jmw comes back stale or empty. It should load the field like the other getters do.

Today jtd returns owner.jmw directly. It never checks OpenAccessEnhancedFlags and never consults OpenAccessEnhancedStateManager. Its doc comment even says it skips the flag, state-manager and load checks the other getters make. So when the object is managed and field 52 isn't loaded yet, callers see whatever the in-memory field holds, often null or an old value. I'll mirror the pattern the other getters probably follow. When the flags are above zero and a state manager exists, I compute the index as 52 plus OpenAccessEnhancedInheritedFieldCount. If sm.IsLoaded is false for that index, I return sm.GetStringField with the current jmw as the fallback. Otherwise I fall through to the raw field.

Transient objects, with flags at zero or no state manager, and already-loaded fields keep today's behaviour. The doc comment has to be updated to match. A test should pin down that reading a managed instance with jmw unloaded goes through GetStringField at the inherited-offset index, and that a transient instance still returns the plain field.